The database and playlist service code is padded with needless ceremony. Query results go into a local variable just to be returned on the next line. "Done" results are wrapped in an awaited task. A playlist list view reads the store twice and throws the first result away. The player lookup casts the song collection to a concrete list type. This makes the code harder to read and maintain. It should be tidied without changing what any method returns.

In the SQLite service, GetSongs, GetPlaylists and GetPlaylistSongs each await a ToListAsync query, store it in a local and return that local. AddPlaylist and AddPlaylistSong do the same with the ExecuteScalarAsync read of last_insert_rowid. I'll return each awaited expression directly. The results and return types stay the same, and the query, the Where filter on PlaylistId and the insert-then-read order are all unchanged. The comment about last_insert_rowid being per connection still applies, because the read still goes through the same db connection that did the insert, so I keep it. I'm not changing the declared return types to List. Callers are written against IEnumerable, and widening the contract only to support casts would push the wrong way.

The same cleanup runs through nearby code. The playlist data store loses its temporaries, and its `await Task.FromResult(true)` becomes a plain `return true`. The Android version helpers return directly. A redundant `return;` in the startup lambda goes. The playlists view model stops calling GetItemsAsync twice. In the player lookup, the cast of GetSongs to `List<Song>` isn't needed, because Where and ToList work on IEnumerable. Dropping it removes that caller's reliance on the concrete type. Tests should pin down that each getter returns the same rows as before, that the add methods return the new row's id, and that the playlists view fills its items from a single store read.